The plates component drops a mesh face as a duplicate whenever its vertex index list matches an earlier face's, such as "0,1,2". A face in a second mesh with the same indices but different positions is silently lost. Only faces lying on the same points should be dropped.

Today, each face's nodes are gathered into a `nodes` dictionary and into `nodesBuilder`. The string built by `nodesBuilder` is what gets checked against `nodeLists`. That string holds local vertex indices, so two meshes in one plate input can each have a face "0,1,2" that means completely different geometry, and the second is thrown away. The class summary says the same thing, so it has to change as well. I'll build the key from the positions in `nodes.Values`, writing X, Y and Z per vertex and joining the vertices with ";". I'll store that key in `nodeLists`. `skcPlate.Nodes` still gets the index string, because downstream code probably expects it.

The edge cases I see come from the key being built in the order of `nodes.Values`. A face that repeats the same points in a different order or winding won't be seen as a duplicate. Two points whose coordinates differ only in floating-point detail won't match either. I'm leaving both of those as they are for now. A test should feed two meshes that share face indices but sit on different points, and check that both plates come out. It should also check that a face on exactly the same points as an earlier one is still dropped.